The material definitions file tags materials with categories like furnishings, elements, science, space, trinkets, world and "none". None of these exist in the material category enum, so the project doesn't build. Every material used in the catalogue needs a valid category.

Right now eMaterialCategories ends at ROCKS_MATERIAL_CATEGORY. The definitions list refers to values the enum doesn't declare. The other file already uses eMaterialCategories.NONE_MATERIAL_CATEGORY and FURNISHINGS_MATERIAL_CATEGORY, and it may still use short forms like NONE and FURNISHINGS elsewhere. I'll declare the new categories with the existing _MATERIAL_CATEGORY suffix rather than bare names, so the enum stays consistent. The seven entries are elements, furnishings, none, science, space, trinkets and world. I'll append them after ROCKS so the ordinals of the existing members don't change, in case anything stores or compares the numeric values. The sMaterialCategory struct that pairs a category with a name string seems to be dead weight, so I'll drop it. Before I do, I need to check that nothing still references it.

All the definition calls need to move to the suffixed names, and I should search for any that still use the short forms. A test should build the full definitions list, check that every entry's category is a declared enum value, and check that existing members keep their positions.